Our data-source providers pass a bare literal `1` to `RawDataCompressor.CompressXml` and `Compress` to choose the compression method. Nothing at the call site says what that number means, and it is easy to mistype. Every caller should name GZip explicitly, with the wire format left unchanged.

Right now the provider builds its chunked XML request and its RunUtility parameters, then calls `RawDataCompressor.CompressXml(xmlDoc, 1, SupportSmartDataCompression)`. The `1` is a magic value. It probably selects GZip, but a reader has to go into the compressor to confirm that. The same literal shows up in the MssClient and Oracle command-parameter builders and in the other providers. Those builders also call `Compress` for blob buffers. I'll replace every occurrence with `CompressionType.GZip` rather than adding a local constant in each file. One shared named value documents intent in one place and lets the compiler reject values that aren't methods.

The point is that output stays byte-identical, so `CompressionType.GZip` has to correspond to the value `1` that was passed before. I still need to look at how the compressor's parameter is typed, whether it is an int or the enum, and confirm the mapping. Smart compression handling is unchanged, since `SupportSmartDataCompression` is still passed through untouched. A test should compress a sample XML document the old way and the new way and assert that the bytes match. It should also round-trip the result through `DecompressXml`.